In ExpressToMolecularSystem, which decodes an individual's genome into torsions, ring coordinates, rotations and translations of the molecular system, the two main locals are named `mol` and `mol1`. `mol` is actually the molecular individual whose parameter arrays get filled, and `mol1` is the molecule being modified. The names are easy to swap by mistake in a long method and make review of the decoding logic harder. Rename them so each name says what it holds. Behaviour, genome decoding order and the values stored on the individual must stay exactly the same.

The method casts the incoming Individual with AsMolecularIndividual and keeps the result in `mol`, then pulls the genome from it as `state`. It then loops over MolecularSystem.CountMolecules and binds each molecule to `mol1`. Throughout the loop the code reads genome elements in sequence via the running index `k`. It applies them to `mol1`: SetValueBondTorsion, ring coordinate setters, InternalToCartesian and CartesianToInternal, AlignToOrigin, RotateEuler, SetCenter and Translate. It records the decoded values into `mol`'s torsionParams, ringParams, rotationParams, translationParams, torsionAngles and xyz arrays.

The trouble is purely one of naming. `mol` reads as "molecule" but is an individual, and `mol1` reads as a second individual or a numbered copy but is the actual Molecule. Lines like `mol.rotationParams[...] = theta` sitting right after `mol1.RotateEuler(...)` look almost identical, and a slip between the two would compile in several places where both types happen to have similarly named members. So I want names that make the role unambiguous: `molecularIndividual` for the cast individual and `molecule` for the per-iteration Molecule.

I considered the shorter `individual`-style name, but `individual` is already the method parameter of the base type. Reusing or shadowing it would be confusing, so `molecularIndividual` distinguishes the cast view from the parameter. For the molecule, `molecule` is plain and matches its type, Molecule. It does not collide with `MolecularSystem` or the loop index `iMol`, which already carries the "Mol" abbreviation for the index and reads fine next to it. I'm deliberately not restructuring the method, extracting the docking and non-docking branches, or touching the genome consumption order. Any reordering of `k++` reads would silently change decoding, so this stays a rename only.

Edge cases are about completeness. Every use must be covered. That includes the encodeTorsions and encodeRings conditional expressions, both the ligand-docking branch and the general per-molecule branch, the DEBUG-only block around the pivot atom check, and the final loops over CountDeterministicBondTorsions and CountAtoms that fill torsionAngles and xyz. A missed occurrence inside the `#if DEBUG` region would only show up in debug builds, so I'll check that configuration too. One line in the translation block has odd leading whitespace; I'll leave its indentation alone apart from the identifier.

While reading I notice that the encodeRings expression uses `this.encodeTorsions` in its docking arm rather than `this.encodeRings`. That may deserve a separate look. I keep it as is here, since this work is a rename and mixing in a semantic change would hide it inside a refactor. Both locals are method-scoped, so nothing outside this method should need to change. I'll still build to confirm no other reference to the old names existed in the same scope.

A test should pin down that decoding is unchanged. Given a fixed genome and molecular system, in both a docking configuration and a non-docking one, the individual's torsionParams, ringParams, rotationParams, translationParams, torsionAngles and xyz arrays, and the resulting atom coordinates, should be identical to what the method produced before. Successful compilation in both Debug and Release is the other check that every occurrence was renamed.